In CustomCrossPromo, the check for whether another app is installed keeps the list returned by getInstalledPackages in a variable named launchIntent. That name is wrong and misleads readers. The variable should get an accurate name, and the check should behave exactly as it does now.

The method gets the current activity's PackageManager and calls getInstalledPackages with 0. It reads the list's size, then loops over each entry with get(i), reads packageName, and returns true when CompareTo finds an exact match with the requested package. The object holding that list is called launchIntent, which suggests an Intent from getLaunchIntentForPackage rather than a list of installed packages. Anyone maintaining it could assume the wrong API is in play. The same naming cleanup is happening elsewhere, with names like d becoming claimDay and fANInterstitial becoming fanInterstitial.

I'll rename the variable to installedPackages and update both places that use it, the size call and the get call inside the loop. Every call, argument and comparison stays the same, so behavior doesn't change. There is no new edge case, and a test would only need to show that the installed and not-installed results are unchanged on a device.